The helper control that builds the measurement parameter bytes writes every unit code as a bare binary literal: temperature, humidity, pressure, voltage, force, and the combined block that repeats humidity, pressure and temperature. Comments next to some of these switches restate the same numbers by hand. Nothing ties any of these bytes to the project's existing named unit codes, so a typo or a later change to a code can go unnoticed. The unit bytes should come from the shared named definitions. Every byte sent to the device, including the fallback choices, must stay exactly as it is now.

Each Get method in this control reads the selected index of a unit combo box and appends one unit byte to a list before the format byte. Temperature uses 0b0000_0001 and 0b0000_0010. Humidity uses 0b0000_1010 and 0b0000_1011. Pressure runs from 0b0001_0100 to 0b0001_1001 across six positions. Voltage runs from 0b0001_1110 to 0b0010_0001. Force uses 0b0110_1110 and 0b0110_1111. The combined method further down repeats the humidity, pressure and temperature switches with the same literals. These are magic numbers, and the comments are the only thing that says what they mean. Several of those comments spell out the code ranges again by hand, so there are two copies of the same information that could drift apart.

The project already has a Units enumeration with members such as Temp_Celcius, HumidityRel, Press_bar, Volt_mV and Force_N. I will cast those members to byte instead of writing literals. I expect their underlying values to match the current literals, but I need to check each one against the enum before I swap anything. If any member differs, this stops being a rename and becomes a protocol change. I am keeping the switch statements and not indexing into an array of units by SelectedIndex. The switches already hold the position-to-unit mapping and the explicit default branches, and an array lookup would need its own bounds handling to reproduce those defaults.

The fallbacks need care. Temperature defaults to Celsius, humidity to relative humidity, pressure to bar, and force to N. Voltage is different: its default branch currently writes 0b0001_1111, which is mV and not V, the position 0 value. I will map that branch to Volt_mV so the bytes stay the same. I am not changing behaviour in this pass. In the temperature method, the switch sits inside a SelectedIndex != -1 check that the existing comment says always passes. I will leave that structure alone.

For the comments, I will remove the hand-written binary values because the enum member names now say the same thing. I will keep the notes that still help: the order of positions set in AddUnits for pressure (bar, mbar, psi, MPa, KPa, HPa) and voltage (V, mV, uV, nV), and the remark that any other index falls back to the first code. The humidity comment shrinks to just the fallback note.

Nothing outside this file should need to change, as long as the enum's underlying type converts cleanly to byte and the values line up. The member spellings, such as Temp_Celcius, must be used exactly as they are declared. I am not renaming anything in the enum as part of this work.

A test should lock down the exact bytes. For every valid index of every combo box, the first byte of each returned parameter should equal the old literal. Out-of-range indexes should produce the same fallback bytes, including mV for voltage. The combined method should still emit humidity, then pressure, then temperature, in that order. A selected index of -1 should still give back an empty MeasureParam for the methods that return early on it. Comparing against the old literals, and not against the enum, is what makes the test prove the values did not change.